The main form test pins the Greek key frame to the back of the form's control order. That ordering is a layout detail that is about to change, and the test would then fail without anything being wrong for the user. It should check only what a user sees at start-up: a visible form, the Greek keys in order, and the 16-pixel icon.

Today J1_StartShowsTheGreekKeysBehindTheFormsOwn starts the form and checks four things. The form is visible. The texts of aKeyFrame's child controls concatenate to the full Greek key string. aForm.Controls.GetChildIndex(aForm.aKeyFrame) equals Controls.Count - 1, which means the key frame is the last child and sits behind every other control. The icon is 16 pixels wide. The z-order check ties the test to how the form arranges its children, and the test name states that detail as if it were behavior users rely on.

I'm dropping the child-index assertion and renaming the test to J1_StartShowsTheGreekKeysAndTheIcon. The other three checks already cover what matters. I'm not replacing the index check with a different fixed index, because that would just pin another layout detail. The key string and icon checks stay exactly as they are. Whatever changes the form's control order probably needs a look on its own, to confirm the keys still show and lay out correctly when the form starts.